When a staff member is assigned to a slot in the staff editor, their former club has the same slot position cleared, not the slot they actually held there. The former club can keep a stale reference while an unrelated slot is wiped. Staff moving between clubs should leave no stale entries.

Today the slot-assignment handler finds the incoming person's former club through `person.djr` and calls `setSlot(formerClub, -1)` and `setSlotName(formerClub, string.Empty)`. Those delegates target the slot being edited on this club. So if the person was, say, the coach at the old club but is being placed in a scout slot here, the old club's scout slot is emptied and the coach slot still points at the person. The fix belongs on `ClubRecord`. It gets a method that takes a person id and resets every one of `MemberId1` through `MemberId11` that equals it to -1. I'm checking all eleven rather than trying to work out which slot is right, because the person may sit in more than one, and a blind sweep is simpler than mapping role to field. The name fields stay as they are in this method. That may leave stale names, which probably needs a look.

Alongside this, choosing the empty entry (code -1) should really empty this club's slot and name, not only release the previous holder. That means looking the club up before the early return. The release-squad handler should also reset `ddd` to 0. A test should move a person whose old slot differs from the edited one, then assert that only that old slot becomes -1.